The reward calculation in MatchResult is cluttered with casts of `rating` to double that add nothing, which makes the cash, experience and fame formulas harder to read. Please tidy them so they read cleanly while every reward value stays exactly the same.

Right now `cashRating`, `expRating` and `fameRating` each cast `rating` to double before multiplying by a double. The other operand is already a double: `(double)cashMod`, `4.0d` or `1.0d`. So C#'s numeric promotion converts `rating` to double anyway, whether it is an int or a float. The explicit cast is only noise. I'll drop it and keep the `(int)System.Math.Ceiling(...)` wrapping and the multipliers as they are, so the arithmetic and rounding stay the same.

I'll leave the `(double)cashMod` cast alone, because that one is what makes the cash product a double. The same readability pass also touches the scenario helper, where a parameter and a local get clearer names. Nothing else should need to change.

A test should pin down the three rating-based rewards for a few ratings, including fractional ones where `Ceiling` rounds up and whole numbers where it doesn't. Those results should be identical before and after the cleanup.